The partner information screen does not yet show a partner's equipment, and its equipment and treasure functions do nothing. Choosing the equip, equip-list or treasure function falls through without opening anything, and there is no button to reach treasures at all. Players need to see what each partner wears next to level, stars and battle power. They also need to be able to open the equipment system and the treasure and holy treasure lists for the partner they are viewing. Closing the partner screen should also close any of those panels that are open.

Today `PartnerInformationUIControl` wires buttons for level upgrade, talent tree, bonding and detail. `UpdateContent` fills in name, level, exp, star icons, the slice count toward the next star and battle power. In `SwitchPartnerFunction`, the `equip`, `equipList` and `treasure` cases fall straight to a `break`, so nothing happens when they are chosen. The enum values exist, but nothing behind them is connected. The close path only shuts the level-up UI, the detail UI and the talent tree.

I'll add serialized references for a treasure button, a list of `SinglePartnerEquip` slots, a `PartnerEquipSystemVer5`, a `TreasureSystem` and a `HolyTreasureSystem`. For `equip` and `equipList` I'll call `partnerEquipSystem.OpenPartnerEquipSystem(partner, equipPartIndex, this)`. Both cases share one open call, and the equipment system probably uses the part index to decide which slot or list view to show. For `treasure` I open both the treasure and the holy treasure systems for the same partner. The new `SingleTreasure` and `SingleHolyTreasure` rows each report back to their own system, so keeping two panels side by side seems intended rather than merging them into one. The treasure button gets an `OnTreasureClickedToDo` handler that routes through `SwitchPartnerFunction(PartnerFunctionEnum.treasure)`, the same way level upgrade does. That way every entry point goes through one switch.

For the worn equipment, I'll loop over `partnerEquips` in `UpdateContent`. Each slot gets `SetPartner(partner)` and then `UpdateEquip()`, placed before battle power is computed. I could instead give each slot its own refresh trigger. But `UpdateContent` is already the single refresh point, and whatever calls it after a level-up or equipment change will then also refresh the slots. I'll update the summary comment to mention the equipment worn.

When closing, I only call `ClosePartnerEquipSystem`, `CloseTreasureSystem` and `CloseHolyTreasureSystem` on systems whose game object is `activeSelf`. The level-up and detail UIs are closed without a check. For these heavier panels, closing one that never opened might touch state it never set, so I guard them. Whether the guard is strictly needed depends on those close methods, which I still want to look at.

Other things to check. `equipPartIndex` is referenced here and probably already exists on this class or comes from the caller. The new `treasureButton` must be assigned in the prefab, or `Start` will throw when it sets the delegate. The same holds for the three system references and the slot list in the scene. `SinglePartnerEquip` needs `SetPartner` and `UpdateEquip`, and the three systems need open methods that accept this control as the owner. The treasure open call passes no part index, unlike the equip one.

For testing, I want to confirm four things. The treasure button opens both the treasure and holy treasure panels for the current partner. The equip and equip-list functions open the equipment system with the right part index. Reopening the screen for a different partner refreshes every equipment slot. Closing the partner screen leaves none of the three panels active, including when only some of them were open.